Following a link to a website page in the Reader bookmarks the exact page the link points at. That is wrong when the page is a sub-page of a site, such as a staff page under a main site. The bookmark list should show the site's main page. It should also not gain a new entry when that site is already bookmarked through another of its pages. A link whose target document doesn't exist should not create a bookmark at all. These rules keep the bookmark list meaningful and stop broken links from adding dead entries to the list and to the save.

Today the link's OnPointerClick checks the reader's BookmarkPresenter for a bookmark with id `_documentLinkId`. If there is none, it adds one without notifications and, while recording, records the same id in the save as found during the game. It never looks at what the target is. A link to "news_staff" therefore bookmarks "news_staff" rather than its site "news". A link to an id with no document still gets a bookmark.

The fix is to resolve the target before bookmarking. I look the document up through `Cosmos.GetInstance().GetDocument(_documentLinkId, false)`. If it is a Website with a master page, the site is that master page; otherwise the site is the document itself. The bookmark check, the added bookmark and the save record all use the site's `_id`. If the lookup returns null, nothing is bookmarked. `OpenDocument` is still called with the original link id, so the reader opens the page the link names, not the master page.

The alternative is to keep using the id string and strip a suffix or guess the site from the name. That would be fragile. The master page relation already exists on Website and says exactly what the site is, so I use it. Passing false to GetDocument probably suppresses one kind of error reporting. The test still expects an error logged mentioning 'gone', which probably comes from OpenDocument on the missing id, though that path needs a look. I also update the doc comment on OnPointerClick to describe the new rule.

For the test, the page helper should return the page it builds and accept a master page. A small link helper cuts down repetition. The setup gives "site_staff" the master "site" and "news_staff" the master "news". The "site" page is probably already bookmarked in the setup, though that needs a check. I click three links: one to news_staff, one to site_staff, and one to a missing "gone". The test then checks that "news" is bookmarked, and that none of "news_staff", "site_staff" or "gone" are. It also checks that an error mentioning 'gone' is logged. Finally, the session's found bookmarks for the Reader must be exactly "news", which confirms each site is recorded at most once and no sub-page id leaks into the save.